The register float movement summary object declares its fields with the wrong types: the trading day and last-used time are numbers or text, counts are integers, and top-up and skim are strings. It should use dates and decimal money amounts, so cash values keep their cents and dates can be compared.

Today the summary class declares TradingDay as Integer, LastUsed, Topup and Skim as String, and LastClosingCount, OpeningCount and ClosingCount as Integer. These fields hold float counts in currency and points in time. The integer counts lose cents, the string amounts can't be summed, and the day can't be treated as a date. The sibling float movement class is being corrected the same way. It gets DateTime for its timestamps, Decimal for running totals and Boolean for IsCurrentValue. So I keep these in step and use DateTime for TradingDay and LastUsed, and Decimal for every count and amount. FloatNumber and the Long IDs are already right and stay as they are.

Anything that fills these properties probably needs a look next. That covers the reader-based constructor, if it names the type in each TryGetValueFromReader call, and any mapping or UI code that formats or parses them. Code that relied on the string or integer forms probably won't compile against the new types. A test should read a row with fractional money values and real dates and check that the values come back exactly.